Fund checks across the forms compare nGFondo against bare numbers like 2 and 1. Nothing in the code says these mean FSE and FEDER, so the branches are hard to read and easy to get wrong. They should name the fund, and behaviour must stay exactly as it is now.

In this file, the project-maintenance branch picks frmOperacionesMantFSE when Variables.nGFondo equals 2. The indicator-definition branch tests VarGlobal.nGFondo against 2. The comments call it "fund 2" and mention FSE only as the form variant, so a reader has to know that 2 means FSE. The same literal is repeated across several forms: combo labels, certification text, selector visibility, and column setup. In one of them 1 stands for FEDER. I'll compare against the Tipos.Fondos enum members, cast to int, because nGFondo is an int. That keeps every comparison identical in value, as long as FSE is 2 and FEDER is 1 in the enum, which I still need to confirm. I'm keeping the cast at each call site rather than changing the type of nGFondo, since that would spread far beyond these checks.

Both Variables.nGFondo and VarGlobal.nGFondo are used here, and I'll leave them as they are. The sibling files need the same replacement, including the != checks. A test should pin down that fund 2 still opens the FSE forms and labels, and that other values still take the general path.